When a task id that has already finished is started again, the second run's progress reports and completion notification never reach the caller. The old run's operation is done and takes no more posts. Re-running a known, idle task id should work like its first run, including progress and completion callbacks.

Today, when `taskId` is already in `_dictionay` and not running, the code takes the stored `AsyncOperationObject` and calls `ThreadStart.BeginInvoke` again. That reuses the same `AsyncOperation` as the first run. Once that operation has completed, it takes no further posts, so progress and completion on the second run go nowhere or fail. I plan to keep the stored delegates (`ThreadStart`, `OperationCompleted`, `ProgressReporter`) but replace the dictionary entry with a new `AsyncOperationObject` built around a fresh `AsyncOperationManager.CreateOperation(taskId)`. I'm passing `true, false` for the remaining flags, which probably mark it as running and not cancelled. I still need to check those parameter meanings against the constructor.

The worker and reporting code probably look the entry up by `taskId` rather than holding onto the old object. That needs confirming, or they would still post to the stale operation. A test should start a task, let it complete, start it again with the same id, and assert that both the progress and completion callbacks fire on the second run.